Calling the batch update for new-product campaigns, or the batch delete for their entries, with no ids currently affects every row instead of none. A missing id list disables all campaigns, or deletes all entries along with their activity codes. An empty or null id list should change nothing. The other campaigns, entries and codes must stay as they were.

Both BatchUpdate methods build SQL that starts from "where 1=1". They append the "in (...)" filter only when the id list is non-null and non-empty. So a request with only EnabledMark = 0 runs an unfiltered update on Activity_NewProduct. An empty NewProductEntryIds list runs unfiltered deletes on Activity_NewProductEntry and Activity_Code. My fix is to return early from both services when the list is null or empty. I prefer that to adding an always-false condition because no statement is sent at all. While I'm in these methods, I'm also moving the id lists from Str.GetWhereIds string concatenation to bound parameters, using a small DbParameters.AddIn helper. An empty list there yields '' rather than broken SQL.

The tests should pin this down at the point where damage would show. In the campaign test, I call BatchUpdate with no NewProductIds right after the real batch. The existing assertions then check that c keeps EnabledMark 1 and that b stays at 0. In the entry test, I call BatchUpdate with an empty list after the real delete. The existing checks then show that "丙款" is still the single remaining entry and that exactly one activity code, for the kept entry, survives.